Signing out manually from the debug menu does not write the game the player is continuing to the regular save. If the player signs in again or restarts, progress such as the current world level can be lost. Signing out should persist the ongoing game and still switch the player offline.

Right now SignOutManual in GameInfrastructure calls SaveOfflineData, then sets the OfflineFlagKey pref to 1, saves PlayerPrefs and signs out through GooglePlayConnection. The offline snapshot is probably not the same thing as the save that the load path reads, so the player's continued game, such as a world level reached from a loaded save, may never reach it. Routing sign-out through SaveGame writes to the same place a normal save goes. That is better than teaching SaveOfflineData about the main save. I still need to check whether anything else depends on the offline data being written at sign-out.

The test pins down the user-visible flow. It starts from a save with WorldLevel 4, clicks DebugButton and then SignOutButton. It then asserts three things: the button's Button component is no longer interactable, the "offline_flag" key exists in PlayerPrefs, and ReadSave() returns WorldLevel 4. That requires importing UnityEngine.UI. The button locking after sign-out is probably handled elsewhere, and I should confirm it.